When a load-completion callback itself starts a new LoadHtml (or Load), the new load's callback is wiped out right after the old one returns. The second chapter is then never reported. Each load should get its own single callback, even one started from inside the previous callback.

In the viewer, once the nested style setters finish, the code invokes _loadCallback with _itemref and only then sets _loadCallback to null. If the callback reacts by calling LoadHtml, that call stores a fresh _loadCallback. The null assignment that follows then erases it, so the new load completes silently. The fix is to copy the field into a local, clear the field, and then invoke the local. This keeps the one-call-per-load guarantee and leaves anything assigned during the call untouched. Simply moving the assignment before a direct invoke would not work, because the field would already be null.

The same pattern exists elsewhere, in the _loadCallback handling after IsLoading goes false and in _renderCallback. Both need the same reordering. A test should start a load whose callback triggers a second load, and check that the second callback fires exactly once.